Searching inspections by municipality does not reliably surface inspections opened against an individual professional. Someone who picks the "DESPACHANTE" credential type and the municipality "PORTO ALEGRE" on the inspection screen should see every inspection of a professional based in that city. That includes one opened by a coordinator for a professional identified by document number and state. The behaviour should be pinned by an automated UI test so the search stays correct for professionals and not only for companies.

The inspection tests drive the real form opened through "mnuFiscalizacao". They fill filter controls such as prTipoCredenciado and cmbMunicipio, call Localiza on the prLista grid and then check what the grid holds. No test yet covers an inspection whose target is a professional. That kind of inspection is identified by tpProfisKgid206, docIdentKgid205 and ufDocIdentKgid205 rather than a company. A municipality filter probably resolves the city through the company's address, so a professional's inspection could drop out. I want a test that fails if that happens, and I'll check the query behind the municipality filter for the professional path and fix it if needed.

The seed has a professional, HELENA MARTINS, of type 14, document "7004004"/RS, located in PORTO ALEGRE. I'll use her. Opening an inspection through incluiFiscalizacaoCoordenador apparently requires a credentialed item of the professional's type to exist. So I create one through the ItemCredenciado service with type 14, homologation "S" and situation 1. Then I open the inspection, and I delete the item right away, because the preceding test in this class needs no such item and test order or shared seed state would otherwise leak. I do this instead of adding the item to the seed for the same reason.

The assertion should only require that the returned nroIntFiscalizacao appears among the grid rows. It should not require an exact count, since other inspections may also match the filters. I compare by walking ContaItens and reading ItemED(i).nroIntFiscalizacao, then close the form.